The event provider classes in the VidConfWrapLib wrapper have two problems. First, calling a remove_ method for an event, such as remove_MemberLeft or remove_OnControlRequest, throws a NullReferenceException if no handler was ever added or the last one was already removed. Unsubscribing should be harmless in those cases and should simply do nothing. Second, the providers' Dispose methods call Finalize directly, which C# does not accept, so these classes do not build as written. Dispose still needs to run the finalizer's cleanup once and then keep it from running again on the finalizer thread.

Every provider's remove_ method follows the same pattern. It takes the monitor on this, reads m_aEventSinkHelpers.Count, walks the list looking for the first sink whose delegate equals the handler, and removes that sink. The list is only created once a handler is added, and the comment says it is null again after the last one is removed. Reading Count on a null list therefore throws. A caller who unsubscribes defensively, or unsubscribes twice, gets a NullReferenceException from inside the lock. The finally block probably still exits the monitor, but that is worth checking.

The smallest fix is to treat a null list as an empty one. I plan to read the count as m_aEventSinkHelpers?.Count ?? 0. With a count of 0, the for-loop body never runs. In the variants that use a do-while, the existing 0 < count guard skips the body, so no index into the list ever happens. I considered an early return when the list is null. It would work, but it adds a second exit path inside the try block in dozens of nearly identical methods. Changing only the count line keeps each method's shape as it is, and the existing comments about reading the count once and breaking right after RemoveAt stay true. I will update the one comment that describes the throw so it says the count is 0 and nothing happens. Creating the list eagerly in the constructor would also avoid the null, but the code deliberately nulls it out after the last removal and probably relies on that state elsewhere, such as in Init or the cleanup path. I don't want to change that lifecycle here.

The Dispose problem is separate. Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so these files fail to build. The intent is clear from the doc comment: run the finalizer's cleanup now, then suppress it. To keep that behaviour, I will get Finalize from typeof(object) with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on this. Reflection invocation of a virtual method should dispatch to the provider's own finalizer, not to object's empty one, but I should confirm that and not assume it. The files that use the short BindingFlags name need a using for System.Reflection. The file that spells out System.Reflection.BindingFlags in full does not.

Other designs are possible, such as moving the cleanup into a private method that both Dispose and the finalizer call. That would be cleaner, but it means restructuring the finalizer in every provider. The narrower goal here is to make the existing design compile and behave as its comment describes. I will rewrite the doc comment so it says the finalizer is called through reflection.

The same pattern appears in every provider class across several files, for example IDataConference2Events, IFileTransferEvents, _IVidConfWrapEvents and _IVidConfWrap3Events. Each remove_ method and each Dispose needs the same treatment, or the build and the unsubscribe behaviour will stay inconsistent. I still need to check the files I haven't edited yet for any remaining direct Finalize() calls or bare .Count reads on the sink list.

Tests should cover four things. A freshly constructed provider accepts a remove_ call without throwing. Adding one handler and removing it twice leaves the second removal a no-op. Removing one of two handlers leaves the other still registered. Calling Dispose runs the cleanup exactly once and does not run it again when the object is later collected.